Reading mail.conf back corrupts some settings. When a value happens to contain its own keyword, that text is cut out of the value. A user such as "user.rossi" comes back as ".rossi", and a host like "smtp.myhosting.it" loses its "host". Saving is also wrong when no authentication is chosen: the file does not get the "none" keyword that the reader and the mail.conf format expect. Settings must survive a save and reload unchanged, whatever text they contain, and a configuration without authentication must be written as "auth none".

The reader walks mail.conf line by line. For each field it calls Replace with the keyword and then Trim: "account", "host", "port", "from", "user", "password" and "tls_trust_file". Replace removes every occurrence of the keyword, not just the leading one. So any value that contains its keyword loses it. A user "user.rossi" becomes ".rossi". A host "smtp.myhosting.it" loses its "host". A sender address or an account description containing "from" or "account" would be damaged the same way. The file on disk is correct; only the reading is wrong.

The fix is to strip only the leading keyword. I'll add a small private static helper, Value(line, keyword). If the line starts with the keyword, it returns the rest of the line, trimmed. Otherwise it returns the whole line, trimmed. Each of those Replace-then-Trim calls goes through it, including the sender line, whether that comes from the already-read line or a fresh ReadLine. For the trust file, the helper takes off "tls_trust_file" first. The folder prefix is then still removed with Replace, as the existing comment describes; a plain replace fits there, because the prefix is a fixed path and not user text. I considered hand-writing Substring calls at each site, but one helper keeps the rule in one place and is easier to test. The fallback, returning the trimmed line when the keyword is missing, matches the old behaviour on unexpected input, so it does not start throwing. The auth line keeps its Replace: its values are fixed keywords, and none of the ones the writer produces contains "auth".

The writer has a second problem. It builds the auth keyword from the enum name, lowercased, with underscores turned into hyphens. That gives "cram-md5" for Cram_Md5, but for NoAuthentication it writes "noauthentication" instead of "none". It round-trips today only because the reader treats any unrecognised auth value as NoAuthentication. But the file does not hold the "none" keyword the reader's comments refer to, and whatever else reads mail.conf probably expects "none" too. I'll special-case NoAuthentication to write "none" and keep the name mapping for the other types. While I'm here, the reader comment that says an unknown value is read as "None" should name NoAuthentication, which is the real enum member.

Some edge cases. StartsWith is a prefix test, so "port" also matches a line like "portx". That is no worse than before, and the port branch already checks the first four characters. The helper trims after stripping, so the spacing after the keyword still doesn't matter. Values that merely end with or contain the keyword later on now keep it, which is the point of the change.

The round-trip test over all authentication types should use values that contain their keywords: a user like "user.rossi" and a host like "smtp.myhosting.it". That way the assertions on user, password and server address catch any keyword still being cut from the middle of a value. For NoAuthentication, the test should also read the saved file and check that it contains the exact line "auth none". I'll keep the saved file's path in a variable so the test can both copy it and inspect it.